In the validation routines of the geometry classes, starting with FwCylinder, the object arrays passed to the exception constructors are called functionName, functionName2 and functionName3. They actually hold message arguments: the class name and the offending property. The numbering doesn't even match the order of the checks. Rename them so each name says what it carries. Behaviour must not change.

FwCylinder's validation method runs three checks. If the position is not a 3D coordinate, it throws FwGeometryException with code 1007. If m_bottomEllipse.SemiAxis1 is not positive, or if m_height is not positive, it throws with code 1013. Each check builds a two-element object array holding "FwCylinder" and a property name, but the arrays are named functionName, functionName3 and functionName2, in that order. These are message arguments, not function names, and the suffixes tell a reader nothing. I'll name each array after the check that fills it: positionArguments, radiusArguments and heightArguments. The error codes, strings, array sizes and the order of the checks stay exactly the same. This is a pure rename, so the thrown exceptions are identical.

The same pattern shows up elsewhere. FwRightCircleCone has the same three checks. FwSphere, FwPolygonalHalfSpace and FwPresentationStyle have similar arrays. In the last one, the exception and warning arrays should become errorArguments and warningArguments. I'll rename them all together so the convention stays consistent. Existing tests that assert the message code and its arguments for each failing check should still pass unchanged.